The project properties event still describes each item's build settings as a list of platforms. The rest of project management now works in terms of tool chains. Anyone handling that event would have to translate between the two models. The event should carry each item's settings directly as a list of tool chains, so handlers see the same model everywhere.

Today CyPropertiesEventArgs imports NorleNo.Common.ProjMgmt.Platforms. It exposes ToolChainSettings as pairs of ICyPrjMgmtItemProperties and List<CyPlatform>, and its constructor takes the same shape. The property is already called ToolChainSettings, but its element type is the platform class. That mismatch is left over from the older platform model, and the code around it has moved on: other parts already pull settings from NorleNo.Common.ProjMgmt.Toolchains, for example CyToolChainSetting in the new fitter. So I will switch the import to the Toolchains namespace and make the lists hold ICyToolChain.

I am using the interface rather than a concrete tool chain class so the event does not tie handlers to one implementation. The Cancel flag and how it is set up do not change. This is a change to a public signature, so everything that builds this event or reads ToolChainSettings has to move to List<ICyToolChain> together with it. That probably means the properties dialog and its subscribers, and they still need a look. A test should build the event with a tool chain list and check that ToolChainSettings hands back the same pairs and that Cancel starts as false.